Screens that work for one provider need to know which divisions that provider may act in. Today the division API can only run general searches, so a client cannot get a provider's divisions without loading all access records itself. We need an endpoint that returns, by name, the active divisions where the provider has active access.

The division controller has a currentUser and a divFinder, plus the shared finder and responseMaker. GetPreds returns an empty predicate array, so search arguments don't filter by user. Division access lives in DivisionAccessBLL rows keyed by DRAVIVEL_USER_ID, each with an ACTIVE flag. I'll add a GET route taking an int providerId. It pulls the active access rows for that user and takes distinct DivisionIds. Then it loads DivisionBLL rows whose DIVISION_ID is in that list and which are themselves active, sorted by NAME, and maps them through the existing NewModel. That way the response shape stays the same as the other division responses. I'm using two plain finder queries rather than adapting GetPreds, because the generic search args carry no provider.

Edge cases: if the provider has no active access, the id list is empty. Whether an In predicate with an empty list returns nothing or fails in finder still needs a look. A division that is inactive is left out even when the access to it is active, and an active division reached only through inactive access is left out too. Tests should pin down both filters, ordering by name, no duplicate divisions, and the empty-access case.